Some weeks, the fixture screen shows fewer than eight teams. In those weeks one team label is filled twice and another stays blank, so a fixture is missing or a team appears twice. Every year and week the screen covers should name eight distinct teams. Week 16 is not part of this.

In FixtureManager, each week's branch sets the Team1 through Team8 labels by hand. In several branches one label is written twice. For example, Team8 is set to "Geordie Boys" and then overwritten with "N.W Wanderers". In others the same label gets two different clubs, such as Team1 getting "Inter Wanderers" and "The Brummies", or Team2 getting two names. When that happens, one slot ends up blank and a club disappears. The same blocks are copied across several weeks, so the same mistake shows up more than once. My fix is to point each duplicated assignment at the label that is currently left unset: Team4 or Team5.

Patching a single week is not enough, because of the copying. I want a rule test that loops years 1 to 10 and weeks 1 to 31, skipping week 16. For each one it sets the prefs, opens FixtureManager, and asserts that there are exactly eight distinct non-null texts. That catches both blank slots and repeated clubs. Week 16 is probably different in some way, so it needs a separate look.